The test classes for the game's scenes prefix every test method with a job number such as J2_, J6_ or J24_J25_, and their header comments list the ranges they cover. Those numbers point at a numbered job list, so the names are less readable, harder to search, and wrong whenever a job is split, merged or renumbered. We want every test named only for the behaviour it checks, and header and summary comments that describe what is covered without the job codes. The tests themselves, their order and their assertions should stay the same.

The main menu tests open "MainMenu 4" through the host's builder with Play.Load and then drive it with Play.Do commands like "tap store" or "slide soundSlider 0.456". Every [Fact] is named after a job code plus a description: J2_FirstRunDefaultsCashAndSpinBadge, J4_BackClosesTopmostOverlayThenTogglesQuit, J6_DayFourPaysAndStartsNewCycle, and so on up to J10_StoreButtonsReachTheStoreWhichGrantsNothing. The header comment says "(J2-J10)". The same pattern runs through the splash, garage, run, chase and end-screen test files.

The codes repeat what the rest of the name already says, and they tie the suite to a numbering that lives somewhere else. Several tests share a prefix, such as three J4_ tests and three J6_ tests, and the chase file has a combined J24_J25_, which shows the mapping is not one-to-one. When a job moves, the code in the name becomes a small lie. Test runners sort and filter by name, so a bare behavioural name is also easier to find and read in output.

Another option would be to keep the numbers and move them into a Trait attribute or a comment above each test. That keeps the coupling and adds clutter. The descriptive part of each name is already unique within its class, so I drop the prefix and keep the rest exactly as it is. I also reword the comments: "The main menu's jobs, each driven through..." here, and the other files' headers lose "J1:", "J11-J16:", "J17-J22, J29:" and "J23-J28, J30:". The NoChase summary in the run tests says the chase's job without "(J23)".

Before renaming I check for collisions. In this file, the three former J4_ tests become BottomBarAndItsPanels, BackClosesTopmostOverlayThenTogglesQuit and SpinHidesCarsAndTicketPanelsCloseFirst, which are distinct. The J6_ and J7_ groups are fine as well. In the garage file, J15_PlayLoadsTheRunScene is a Theory and J15_LockedLevelOrUnownedTrackDoesNotStart is a Fact, so there is no clash there either. In the run file, the J21 group becomes ClearedLevelPaysUnlocksAndEnds_MissedGoalBrakesToGameOver, EachLevelsGoalAtTheCheckpoint and MissedGoalUnlocksNothingWhenTheCheckpointIsPassedUntouched, which are still distinct. The underscore inside names like BuyCarAndTrackWithCash_InsufficientAndBundlePanels separates two behaviours, not a job, so it stays.

Nothing calls these methods directly; xUnit finds them by attribute, so the rename needs no other edits in the code. Any CI filters, scripts or docs that select tests by the J prefix would stop matching, so I should search the repository for "J" followed by digits and an underscore, and for job ranges in comments. The job list itself, wherever it lives, probably still uses the numbers, and that is fine as long as the tests no longer depend on it.

There is no new behaviour to test. What matters is that the suite discovers the same number of facts and theory cases as before and that they all still pass. The method bodies, the helpers Open, Days, DaysAway and Wheel, and the Play.Do command strings all stay as they are. A quick look at the runner's list should show the new names and no J-prefixed names left.